The LabelStyle constructor that takes font, color, wrap, clip, best-fit, alignment and orientation arguments ignores the wrap argument, so wrapText stays at its default whatever the caller passes. Labels built this way should wrap exactly as the caller asked.

The constructor assigns fontStyle, fontColor, clipText, fontSizeBestFit, horizontalAlign and the rest from its arguments, but it never stores the wrap argument. wrapText therefore keeps its DefaultConstants value. The doc comment even states this, as if it were intended, yet a parameter the method quietly throws away is a bug. A caller passing wrap=false while the default is true, or the other way round, gets the wrong wrapping. The fix is to set wrapText = wrap beside the other field assignments. I'll also trim the summary so it only says that rotationAngle, flip, dx and dy keep their defaults, because that part stays true.

A caller could instead set WrapText afterwards, if such a property exists. That would still leave a misleading parameter in the signature, so assigning it in the constructor is the right fix. Anyone who relied on the old behaviour may see wrapping change, so callers of this overload probably deserve a look. A test should build the style with wrap set to the opposite of the default value and check that wrapText matches. It should also check that clip and bestFit still come through unchanged.